The mobile vote home page fails with an error when the building code in the address matches no building. Its submit handler also takes whatever owner number the form carries and stores it as the session owner. It should only carry on with the owner already signed in.

On load, the page reads `code` from the query string and calls `vote.Building_Detail("tBuilding", sCode)`. It then reads `tName` and `tAddress` from `Rows[0]` without checking that any row came back. An unknown or empty code therefore throws before the page renders. I'll guard both label assignments with a row-count check. The image URL and `Session["BuildingCode"]` are still set as before, and the labels stay blank.

The handler copies `Request.Form["txtOwnerId"]` straight into `Session["OwnerId"]`. It then sends the user to `vote_main_h5.aspx` whenever the value is non-empty. I'll compare the posted value with `Convert.ToString(Session["OwnerId"])`, which also copes with a null session. On a mismatch I'll blank it, so the existing `iOwnerId==""` branch sends the user to the login page. That reuses the current redirect instead of adding a new one. The repair and main pages apply the same match-the-session rule to their `id` query strings. Tests should pin down three cases: an unknown code renders without error, a mismatched owner number lands on login, and a matching one reaches the main page.